The whirlpool brewing menu does nothing when used. Pressing Brew after dropping two items into the drop points has no effect, and the Recipes context button has no effect either. Players should be able to brew the two dropped items. The pair should go into the whirlpool's crafting queue on the best available offer, and the menu should close. If the pair is refused, the player should see the usual notification and the menu should stay open. The Recipes button should open the whirlpool's recipe list on top of the brewing menu, working for the same whirlpool.

Right now `Brew()` is an empty method, and the context-button handler matches "ContextButton_Recipes" but does nothing with it. The menu can list items and accept drags, but it never issues a command. To brew, I need the two items as `EntityStatic`s. A dropped object is only the entry's sprite, a `DraggableUIElement`, sitting as the first child of each drop point. I take its `MParent` and call `GetComponentInParent<VaultEntryScript>()` to get back to the entry and its `EntityStatic`. This assumes both drop points are filled when Brew runs. How the button is enabled probably ensures that, but it still needs a look.

For the command, I build it with `craftQueueAddPair` on `target.InstanceItem`. I apply `findBestOffer(command, false)`, then check `isValidCommand(command, true)` so a refusal raises its notification, and only then execute. On success I pop the menu and deselect the whirlpool if it is still the grid's selected entity. If validation fails, I leave the menu in place so the player can change the pair.

A pair can have no matching recipe, so the shared command code has to cope with that. On add, a pair with a recipe gets queued under that recipe, and a pair without one uses the plain custom add. On collect, `recipe` can be null, so the piggybank time falls back to 0 and the rewards loop is guarded. For recipes, I push "menu_whirlpool_recipes" over this menu, set the list's `target`, and initialise it with this menu and the structure's recipe book. Tests should cover three cases: a valid pair queues and closes the menu, an invalid pair leaves the menu open, and collecting a recipe-less pair does not throw.